The local `atsc3PresentPreviouslyGood` in the lineup check misdescribes what it holds. It is true when the chosen device had an updated lineup on the previous run, not when an ATSC 3.0 channel was present. Rename it so readers don't misread the scan-error logic. Behaviour stays the same.

The boolean is built from three conditions: previousLineupUpdated is true, preferredDeviceId is not empty, and chosen.DeviceID matches preferredDeviceId ignoring case. It is then ORed with lineupHasSignalData to set result.LineupUpdated. Nothing in that expression looks at ATSC 3.0 channels. Yet the name atsc3PresentPreviouslyGood suggests it does. The nearby comment, which says an extra scan error is added "even if an atsc3 channel exists", makes that misreading easier.

I'll rename it to lineupUpdatedOnPreviousRun, which matches the comment above it about a device keeping its updated-lineup status. It's a local, so the only places to update are its declaration and its one use in the LineupUpdated assignment. The logic and the comments stay as they are. Because nothing changes at runtime, no new test is needed. Existing tests for the case where signal data is missing but the same device was updated last run should still pass unchanged.